The shop test's unpaid and declined purchase path never holds any diamonds, so it cannot tell whether declining the bombs' confirmation in the in-app expendables tab spends anything. With a zero balance the bombs' row button is probably off, and the closing check that everything is zero passes whether or not the decline works. The test should start with exactly the bombs' price in diamonds, decline the confirmation, and prove that the diamonds are still there and that no bombs, potions, high stones or coins were granted.

Right now the test runs the bombs' row in the InAppExpendTapOpen tab with no diamonds. It clicks the row, sends a Button-ok with etcNumber2=0, then a further Button-ok, and then checks the unpaid InAppExpendablesBuy steps. At the end it expects zero diamonds (Get(0, 44)), zero potions, bombs, high stones and coins. Because the balance starts at zero, an ending diamond count of zero shows nothing. A wrong charge has nothing to take, and the bombs' row button is probably not even on. So the check cannot catch a decline that quietly spends diamonds.

I plan to set slot 44 to 40 before opening the tab. The comment ties 40 to the bombs' price, which puts the balance exactly at the price, the boundary where the row's button turns on. The row click and its Button-ok still have to return "click: ". The second step then becomes Button-no, so the test walks the decline branch. I considered keeping Button-ok and expecting bombs, but that tests a paid purchase, and the case I care about is that a refused confirm changes nothing. The final expectation becomes 40 diamonds with everything else at zero, and the MagicFinger and MindFinger flags must stay false.

Some code outside this test probably has to change too. The confirm dialog's no-button handling needs to close without charging or granting, and I still need to look at how that dialog reacts to Button-no once the row's button is on. The other unpaid steps afterwards, the diamond110 buy and the middlepackage Button-ok, must also leave the 40 diamonds untouched. That is exactly what the single final assertion pins down.